In the MarioClone2 microgame the car runs far faster than its `maxspeed` setting says it should. The human runner in the sibling MarioClone game has the same problem. Both should move at exactly `maxspeed` units per second while a direction button is held, so the games play at the intended pace. The tests should also check the real travel speed, because at present they only pass with the overly fast movement.

Right now the movement code sets the car's rigidbody velocity to `horizontal * maxspeed`. The earlier logic that builds `horizontal` probably already scales it to the full speed, though I still need to check how it is computed. If it does, the speed gets multiplied by `maxspeed` twice, and the car covers distance many times faster than intended. `MarioClone` does the same thing with `humanRigidbody2D`. The simplest correct fix is to use `horizontal` directly as the x velocity and leave its computation alone. Other code, such as the run/idle animator choice, probably reads `horizontal`, so changing how it is built would risk side effects.

The existing tests were tuned to the fast movement, with holds of 0.2, 0.3 and 1 second to reach the platform, jump off and pass the obstacle. At the correct speed those holds are far too short. I'll lengthen them to 0.8, 1.2 and 1.5 seconds. I'll also slow the horizontal platform and the vertical obstacle by setting `moveTime` to 8, so their timing still lines up with a slower car. The checks on parenting and the obstacle-hit flow stay as they are.

The test should pin the speed down exactly. After respawning at x = 14, hold right for 0.48 seconds and assert that x equals 14 plus `maxspeed * 0.5`, to three decimals. The car also moves on the frame the button is pressed, so 0.48 seconds of holding yields half a second of travel. A final 4-second hold then reaches the goal. `MarioCloneTest` gets the same adjustments.